The deserializers give the packed integer read inside their field loops different names: `n` in some places, `command` in others. It is really the field index. Readers get confused, and the code reads differently from the "invalid field index" error it throws. The value should have one clear name everywhere.

In this reader for WorldFXDebrisParsed, each pass of the loop reads a packed int into `n`. It rejects anything below 0 or at 7 and above with "invalid field index", then switches on it. Indices 0, 1 and 6 throw, and 2 through 5 carry data. Other serializers in the namespace call the same value `command`, as if it were an opcode. The only thing wrong is naming. Behaviour is fine, but the names hide that the value selects a field, and they don't match the exception text.

I am renaming the local to `fieldIndex` in the declaration, the bounds check and the switch. The same rename goes across the sibling serializers, both the `n` and the `command` versions. Bounds, error messages and case bodies stay as they are. A broader refactor such as a shared field table is out of scope. No new tests are needed, since nothing observable changes. The existing round-trip and invalid-index tests should still pass, and I still need to check whether any serializers outside this set use other names.